In the Gal scene, a planet renamed with Edit Planet (its title or its mission GUID) in one of the built-in sectors loses the edit when the system is entered again. Only the planet the ship orbits survives a reload there; the whole saved system comes back only for sector 999. Edits made to any system should persist the same way in every sector, so that planet edits actually stick.

Right now EnterSystem builds the system from the sector's definition with ReadSystemNode. Then, if SaveGameManager.SystemDataExists(), it branches on SectorManager.ID. For 999 it calls SaveGameManager.LoadSystem() and restores everything. For every other sector it only reads GetSystemShipCurrentGalaxyObject() and reselects that planet. SaveSystem already writes the whole system, including the planets as edited, but for the built-in sectors all of it except the ship's planet is thrown away. That's why a rename made in the planet editor and saved on Close disappears on the next OpenGal. The fix is to drop the branch and always call LoadSystem over the definition, since that path already restores currentGalObject. The separate cgo lookup then goes away, and the fallback to galObjects[0] stays only for when nothing has set currentGalObject.

One case to check is an old save for a built-in sector. LoadSystem probably still holds the ship's planet, so the selection should survive. If loading throws, the existing catch logs the exception, and the first-planet fallback covers selection when currentGalObject is still null. The class summary and the EnterSystem comment also need rewording. The test should rename the ship's planet in sector 1, close the editor, reopen, and assert that MissionTitleLabel shows the new title and that the current planet's guid is unchanged.